The event filter in OnEvent bounds the accepted codes by an offset from the first code rather than by the last named event code. If the block of event codes changes, the filter can silently drop events or accept stray ones. The FlagHero comment also misdescribes what the flag means.

Right now OnEvent returns early unless ev.Code is at least StateEvent and at most StateEvent + 3. The doc comment describes the same rule: codes 171 to 174 form one unbroken block. The "+ 3" is a bare number that only stays right while the block has exactly four members ending at GoneEvent, which is probably the last of them. I could add a count constant, but that just moves the magic number. Bounding the range by GoneEvent ties the filter to the named constants, and I'll update the comment to match. The block still has to stay contiguous, and that requirement remains documented.

While I'm here, I'll fix the FlagHero comment. The flag means he's the last one standing (hero mode), not that he's covering a sick player's gear. Its value stays 256, sent as an int.

A test should check that each code from StateEvent through GoneEvent is handled, and that the codes one below and one above the range are ignored.